Several public names in the add-in are misspelled: TaskPannelListHistory, AddFlie on the multipart form builder, SysConfigXmlDocment and its backing field. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with behaviour unchanged.

This file uses two of the misspelled members. The first is SysConfigInfo.TaskPannelListHistory, which is iterated to close earlier proofreading panes before a new one is shown. The second is MultipartForm.AddFlie, which attaches the document bytes before the upload to the autoStyleSet endpoint. Both are plain renames. I am renaming the declarations themselves, TaskPanelListHistory and AddFile, and not adding correctly spelled aliases beside the old names, because keeping both spellings defeats the point. Since these are compile-time references, every call site has to move in the same change. That includes the template-saving code, which both checks and adds to the history and also calls AddFlie. It also includes the test that asserts on the history list. The SysConfigXmlDocment property and the public _sysConfigXmlDocment field get the same treatment, as does the local fileForamt.

Nothing about runtime behaviour changes. The multipart body format, the upload URLs and the history bookkeeping all stay as they are. I still need to search the whole project, including any scripts or reflection that might name these members as strings, before calling it done. The existing test should keep passing with the new name. It pins down that the old id moves from ZWMBListNoSave into the history.